The compass/heading drawing code in this shared UI class has accumulated clutter. The tick-mark loop casts a value to double where the arithmetic is probably already in double. The heading, starboard and port lines convert the boat position to screen coordinates a second time, even though a center point is already available. I want this tidied so that what is drawn stays exactly the same, the three lines clearly share the symbol's anchor, and the code is easier to read.

In the tick loop, each angle is computed as ((double)i - tn) / 180 * Math.PI for i from 0 up to 355 in steps of 5. The cast only matters if tn is an integer type. If it were, dropping the cast would turn the division by 180 into integer division and break every tick angle. So before simplifying to (i - tn) I need to confirm that tn is declared as a double. Assuming it is, i is promoted anyway and the result is identical.

The heading block is the more meaningful part. It calls g.ToDev(position) into a local p3 and anchors all three lines at p3: the BoatFill heading line, 90 pixels long, and the Starboard and Port lines, 45 pixels long and perpendicular to it. The method already has center, so this is a redundant second conversion. Worse, if the two ever diverged, the heading lines could detach from the rest of the symbol. Switching to center removes both problems. I still need to check that center is a Point in device coordinates and that it is derived from the same position. Otherwise the lines would move.

This is part of a wider cleanup of the shared UI drawing code, so the neighbouring symbol classes probably deserve the same look. A test should pin down that rendering does not change. For a given heading, the heading line should end 90 pixels from center along (sin, −cos). The side lines should end 45 pixels to either side, all starting at center. Tick angles should match the previous values for a non-integer tn.